Choosing "play" in the menu switches the game into its in-game state, but there is no in-game screen. The main loop has nothing to reset or render for that state, so the player never sees the board, the mobs or the cursor. I want a game screen that works like the menu screen. On entry it should load its meshes and background once, then lay out a fresh board with its spawn zones, four player bases and two holes. Each frame it should spawn and move mobs on their timers and draw the 9 × 12 board with walls, contents, mobs and the blue cursor.

Today the `game` file only holds the unit-level state: the mesh handles, `plateau`, `pop_plateau`, the timers, the cursor and the direction matrices. Nothing derives from `TMain` the way `TMenu` now does. The menu's click handler returns `GState.SGame`, so the state machine needs an object with `Reset` and `Render` overrides to dispatch to. I am adding a `TGame` class in its own `game` namespace, tagged like the menu class. It uses the unit statics so it can read and write the existing globals directly.

`Reset` has two jobs. Loading about twenty .x meshes, the background texture, a sprite, the light and two timers should happen once, so it sits behind `Inited`, just as the menu does it. Restarting a round should still give a clean board, so `plateau_de_base`, the placements, `init_pop` and the cursor position run on every reset. Writing contents, direction and owner for eight cells by hand would be twenty-four near-identical assignments. A small `Put` helper keeps the layout readable as a map: spawn zones at the left and right edges of row 4 facing inward, bases at rows 2 and 6 in columns 3 and 8 for players 1–4, holes at (0,5) and (8,6). The timers run at 1500 and 40 ms.

`Render` first runs `Controls`, updates the counter and fires the timers. `timer1` makes every `ZoneDePop` cell spawn through `lets_pop`, and `timer2` runs `MoveMobs`. It then draws the background with the sprite, walks the 9 × 12 grid and draws mobs and the cursor. I could draw with a chain of ifs per direction and per player. Instead I index small tables: `Turn` for the rotation matrix, and `B` and `F` for base and arrow meshes by player. This ties two orderings together, which I need to check. `TDirection` must go Haut, Bas, Gauche, Droite to match `Turn`. The arrow members of `t_contenu` must start at `FHaut` and follow that same order, because I index with `K.contenu - t_contenu.FHaut`. `joueur` must be 1–4 wherever a base or arrow sits, or `joueur - 1` falls outside the arrays. Zones and holes are put with player 0, and the `ZoneDePop` and `Trou` branches come before the arrow branch, so they never reach it.

The world placement lives in `Place`. It translates by (6.5 − col, 0, 5.0 − row), and the grid is drawn with 1-based row and column. The twelve columns therefore centre on x = 0, and rows 1 to 9 centre on z = 0. Mobs go through the same function using `Graph.x` as row and `Graph.y` as column. The cursor is drawn at `Place(CBleu.Y, CBleu.X)`, and `PosCurseur` sets it at (6.5, 5.5) in the same space. I should confirm with the owner of `PosCurseur` which argument is X.

Beyond this class, several things still need a look. `Controls`, `CreateLight`, `MoveMobs`, `lets_pop`, `plateau_de_base` and `init_pop` have to exist with these `ref` signatures. The main loop has to build a `TGame` and route `SGame` to it. `Render` uses the global `Counter` rather than the `C` parameter, and those are probably the same object, but I want to verify it. The wall meshes reuse the direction matrices, and `Down` is named differently from the other three, so I should check it is the intended matrix.

A test should check that after `Reset` the eight placed cells hold the expected content, direction and owner, and that all other cells match `plateau_de_base`. It should check that a second `Reset` leaves `Inited` true and reloads nothing. It should also check that `Place(1, 1)` and `Place(9, 12)` land symmetrically about the origin.